The reader and writer wrappers name their "who owns the underlying stream" option inconsistently: one uses `closeBaseWriter`, another `keepAlive`, and the two mean opposite things. Callers should get one familiar convention, `leaveOpen`, as in the .NET stream wrappers, so ownership at each call site is obvious and hard to flip by mistake.

Right now `ToBinary` builds a `PDWriter` with `closeBaseWriter: true`, so disposing it also disposes the wrapped `NetworkWriter`. The two reading paths build a `NetworkReader` with `keepAlive: true` so the caller's `BinaryReader` survives. The second path relies on that, because it reads the length byte through one `NetworkReader` and then decodes through another on the same `b`. Because the two flags point in opposite directions, a reader cannot tell what a call does without looking up each constructor. I'm renaming both to `leaveOpen` to match `BinaryReader`/`StreamWriter`. For the writer this flips the meaning, so `closeBaseWriter: true` has to become `leaveOpen: false`, not `true`.

The constructors and any other callers, probably elsewhere in the project, need the same rename. I also need to check any positional uses such as `new NetworkReader(b, true)`, which keeps its meaning only if the second parameter stays the "leave open" flag. Tests should pin down that `ToBinary` still disposes the wrapped writer, and that `FromBinary`-style reads leave the caller's reader usable after the length prefix and the bag are read.